When the current project is cleared, the map control crashes with a null reference while redrawing its markers. Clearing the project should leave the map showing no points of interest and no profile segment routes, without raising an exception.

The marker refresh clears markerOverlay, re-adds distanceHoverMarker, and then reads currentProject.MetaInformation to add the points of interest. The existing comment already says the earlier check lets currentProject be null, so this read throws when the project is cleared. Further down, after createMapMarker is chosen as the smoothed or non-smoothed route builder, the loop over currentProject.ProfileSegments dereferences the same null reference.

The fix I want is to treat a null project as one with no points of interest and no segments. I add currentProject != null to the MetaInformation condition and guard the segment loop the same way. I don't want to return early, because the overlay has already been cleared and the hover marker re-added, and any work after the loop should still run. A test should refresh with a null project and check that there is no exception, that only the hover marker remains, and that no routes are drawn. It should also check that a project with null MetaInformation still draws its segments.